Several image processing parameter definitions are wrong. The Y centre of the circular mask, of the line crawler's detection mask and of the active image area mask each carry the same label as their X centre. Anything that shows or matches parameters by label therefore cannot tell X from Y, and the two values can be mixed up. Separately, the dark frame parameter declares its value as a string path, but the value the processing works with is an image. Each parameter's label and declared value type should describe what it actually holds.

The parameter table declares every parameter with an id, a label and a value type. Three pairs are broken in the same way. CircularMaskCentreY (25), LineCrawlerCircularMaskCentreY (29) and ActiveImageAreaCircularMaskCentreY (55) all use a label ending in "Centre X", the same label as their X partners (24, 28, 54). This looks like a copy-and-paste slip. The doc comment in the table says labels are free text and that code matching on a label must use the exact string. So any such matching probably returns the X entry when it wants Y, or the reverse, and any settings view that lists parameters by label shows two identical rows. The fix is to give each of the three its "Centre Y" label. The ids and types stay as they are.

DarkFrameImagePath (id 4) is declared with typeof(string), but the dark frame step uses the value as an image. The declared type is probably what drives conversion, validation or casting of parameter values. A string declaration means an ImageEntity would either be rejected or treated as text. I want the declaration to say ImageEntity. I could rename the field or change its label so the word "Path" goes away. I leave both alone. The comment directly above stresses that this label, "DarkFrameImagePath", has no spaces and that matching is exact. Any code or stored instructions that find the parameter by that label or by id 4 keep working only if both stay fixed. The name is now a little misleading, but a rename would touch every user of the field for no change in behaviour.

Correcting the Y labels has a side effect I need to check. Instructions or settings written earlier may refer to a parameter by label. If they do, a Y value saved under "Centre X" will now resolve to the X parameter, or fail to resolve at all. If the stored form uses ids, nothing changes. I still need to look at how instruction files are read. The label also appears in any UI that shows parameters, and that now reads correctly.

For the dark frame type, I need to check every place that reads parameter 4. It may parse a string, build a path, or do a conversion keyed on the declared type. Each of those has to expect an ImageEntity instead. Whatever sets the value must now supply an image and not a file name. That includes any defaults or sample instructions that put a path string there. Serialising an image-valued parameter also needs a look, since an ImageEntity does not round-trip through a text setting the way a path does.

The FITS header writing in the shared services changes alongside this. There the image marker moves from the reserved XTENSION keyword to its own key, and two comments are corrected. That is related housekeeping and does not affect this table.

For tests, I want one that checks all parameter labels in the table are unique, which would have caught the three duplicates. I want a direct check that ids 25, 29 and 55 carry labels ending in "Centre Y". I want another that DarkFrameImagePath keeps id 4 and the label "DarkFrameImagePath" and declares ImageEntity as its type. The new processing tests build parameter entries by id and pass values in. A dark frame case there that hands an ImageEntity through this parameter would show the value is accepted end to end.